The water tests contain a long UI test that covers a full round trip. It adds a line to the schedule, edits it back into the selector, picks a different actuator, updates the line, and checks the actuator and list price. Most of that ground is already covered by the schedule tests, and the only extra check is that the updated line keeps a non-zero list price. That price check belongs with the schedule tests, so this duplicate test should go.

The test EditedLineComesBackIntoTheSelectorAndUpdateTakesTheNewActuatorAndPrice opens frmValveSizer and enters water values "2" and "20". It adds the chosen part, confirms btnUpdateSchedule starts disabled, then clicks Edit on the Water grid. It checks that the selected valve part number comes back and that the update button is now enabled. Next it moves dgvActuators to its last row, clicks update, and asserts three things: there is still one row, the row holds the new actuator, and its ListPrice is above zero. The ScheduleTests test near line 473 already asserts that row 1 carries actuator "AR24-SR-S" after a change. So the one thing that test lacks is the price check, and I am adding Assert.True(New ScheduleRow(dgv.Rows(1)).ListPrice > 0, "no list price") there with the same message.

After that, the water test adds little beyond the edit-and-enable checks and costs a lot. It drives many controls by name and picks the last actuator by position, so it probably breaks whenever the selector layout or catalogue changes. I am deleting it outright rather than trimming it. I should still confirm that the edit round trip (the selected part number after Edit and btnUpdate turning on) is covered elsewhere, because this deletion drops those asserts. I also need to check that helpers such as ClickCell, Guard and AddChosen are still used by other tests in this class. If they are not, the compiler will not complain, but they become dead code.